When a saved BioTox/Lumi measurement is opened in the cmdNeu window, the window does not reliably show what the file holds. If the file was saved with simulation on, the loaded rows and the Initial, Probe and LOT texts are replaced afterwards. The grid can also end up showing a table that never got the loaded rows. Opening a file should show exactly the saved data.

When a file is read, the code sets lstUnit and lstVerfahren first, then the three text boxes. It then clears `dt` and fills it from the file. Only at the very end does it apply the four checkbox states, chkSimulation included. Switching simulation swaps or refills the table and the texts, so setting it last overwrites everything just loaded with the simulation series. There is a second problem. Changing the list box selections probably runs InitializeGrid and builds a new `dtTox`. The local `dt` was probably taken before that, so the rows may go into a table the grid no longer shows.

I move `Me.chkSimulation.Checked` up so it is set right after the flags are read and before the texts and rows. Whatever simulation puts in is then overwritten by the file. The time boxes (chkMin5/15/30) still come after the rows, because they need a filled table. Just before `dt.Rows.Clear()`, I re-read `dt = Me.dtTox` so the rows land in the table the grid currently shows. I still need to check that turning simulation on has no side effects beyond the table and texts. A test should save with simulation on, reopen the file, and check that the grid rows and texts match the file and not the simulation series.